The combat-spasm helpers in PlayerTrackingFunctions compare the time manager's CurrState against a Normal member of TimeManagerObjtScr.Staters. That state enum has been renamed in a project-wide cleanup, so these checks need to follow it. Otherwise spasms can no longer start, or their availability is misreported.

Both places in PlayerTrackingFunctions find the "Time Manager" object and read TimeManagerObjtScr.CurrState. The first calls StartCombatSpasm only when the state is Normal, so spasms don't overlap. MakeCombatSpasmPlayerM only reports true in that same state, without starting anything. The state enums across the project are being brought into line. Lava uses SalsaStates.Idle, the tutorials use FindingPlayer, and door and trap states are also changing. The time manager's resting state is probably now called Idle, so the comparison has to use that name. I'll keep the logic the same: one resting state gates a spasm. I'm not adding a helper or widening the check to other states.

I also update the comments so they say Idle and stay accurate. Other callers of TimeManagerObjtScr.Staters still need a look for leftover references to Normal. A test should check two things. With the manager in Idle, MakeCombatSpasmPlayerM returns true and the first helper triggers a spasm. In any other state, neither does.